The PDF generators for the clinic's forms no longer compile against the PDF library version the project is moving to. That version renames several drawing APIs, including the standard colour constants, the RGB fill setter, and document-level copying in the merge code. Every report that draws grey header bars, grey rule lines or black text resets is affected. We want all the generators to build and run on the new library and still produce the same output: the same light-grey header bands, grey row rules, black text and borders, and the same merged page sets.

In this generator the grid is drawn directly on the content byte `_cb`. Section headers are a light-grey rectangle filled at `MarginPagina` with width 820, after which the fill goes back to black for the bold 5 pt Helvetica title. Each table row gets short grey stroke segments under its fields, for example from 20 to 50 or from 13 to 48 just below `itemPosInicial - margemInferiorLinha`. After each block the stroke colour is set back to black. The last block rules 38 grey lines (i from 0 to 37, stepping 11 down from `marginTopLinha`) and then frames them with a black rectangle from y 35 with height 433. All of this goes through `BaseColor.LIGHT_GRAY`, `BaseColor.GRAY` and `BaseColor.BLACK`.

The library we are switching to exposes these constants under PascalCase names: `LightGray`, `Gray` and `Black`. The uppercase fields are gone, so every reference fails to compile. The same rename runs through the other generators. `SetRGBColorFill` becomes `SetRgbColorFill`, and in the fully qualified `iTextSharp.text.BaseColor` uses only the member name changes, which probably means the namespace stays the same.

One option is a small local shim, such as a static class holding our own grey and black values, so a future rename touches one place. I am not doing that. The call sites are simple, one-line colour switches, and another layer would hide the fact that these are the library's standard colours. A direct rename at each use keeps the drawing code readable next to the library documentation. I also don't want to swap in hand-built RGB colours. Unless they match exactly, the printed forms would shift shade. I still need to check that the renamed constants carry the same RGB values as the old ones.

The thing to protect is the pairing. Every switch to grey has to be followed by the matching switch back to black. In the team-members block the black reset sits inside each loop iteration, both for the filled rows and for the blank rows padded up to `quantidadeLinhas`. In the two earlier blocks it sits after the loop. I am replacing names only and not moving any calls, so the colour state after each section stays as it is. If any site were missed, the build would fail rather than render in the wrong colour, which is a helpful property of this kind of change.

Beyond this file, other spots need attention. The merge routine calls `copy.AddDocument(reader)`, which the new copy class apparently lacks, so it has to import each page from 1 to `reader.NumberOfPages` and add them one at a time. The financial receipt uses `SetRGBColorFill` for its 210-grey bands and black resets. `NumerarPaginasLandscape` can become an extension on `byte[]` so callers can chain it. The remaining generators and any other callers still need a pass, since their uppercase constants will break the build the same way.

A build that compiles is the first check. Beyond that, a test should render this guide with fewer than four team members and with more, then confirm the content stream still sets light grey before the header rectangles and black after them, and sets grey for the rules with a black stroke reset afterwards. For the merge path, the test should confirm that the merged output has exactly as many pages as the sum of its inputs, in the same order.